The history records the wrong compressed size for block-level versions. Now that versions can be stored compressed and/or encrypted as the backup options ask, the recorded size should match the version as it sits in the destination, not the temporary data before storing.

Right now the block-level upload builds its FileVersion in one object initializer. It sets CompressedSize from the length of the local temp file, and CloudPath comes from connection.StoreVersion(temp, ...). When the connection stored a plain copy, those two lengths were the same. Now StoreVersion writes the stored form, which may carry a header, be gzip-compressed or be encrypted. So the temp file's length no longer says what is on the destination. The other writers (the plain file writer and StoredVersionCopy) are moving to the same approach: store the version first, then read the length of the stored file.

The size can only be read once CloudPath is known, so I set CompressedSize after the initializer. I take it from new FileInfo(connection.GetCloudDestinationFolder(uploadedVersion.CloudPath)). This still happens before counter.AddVersion, so the history never sees a version without its real size. OriginalSize stays source.Length. One open question: GetCloudDestinationFolder probably resolves to a real local path only for FileSystemConnection. Whether other connections reach this code needs a look.

A test should enable compression or encryption and check that the recorded CompressedSize equals the stored file's length, not the temp file's. With neither option on, the two lengths should match.